When a player takes extra pieces of a skin on the "more pieces" page, the pieces are never actually granted by the server, and the skin's picture does not show while they fly. The server should grant them and report the player's new piece count.

The method documented as sending its request after the icon slides away, about 4.9 s after the click, needs two helpers the class lacks. The first asks the server at skinUrl for count pieces of skinNo and hands back a success flag and the new count. The second keeps ShowImg visible while the pieces fly. I write the request with DictionaryData and HttpController.SendDataHttp, as the exchange child probably does, rather than inlining a web request.

Success requires both isSucceed and a code of "0000". HttpController passes a null result on a network error, so isSucceed must be checked first to short-circuit before result is read. On failure the count comes back as 0 and the page stays open. ShowSP hides the image after (253 + 40) / 60 seconds to match the slide. A test should pin that a failed or non-"0000" reply keeps the page open, and that success reports data.num.